When the map screen loads after the full-refill time has already passed, energy that was below 20 stays low instead of showing full. Also, when the countdown tops energy up from 19 to 20, the timer display stays visible. Energy should read full and the timer should disappear.

On load, the code recomputes energy from `fullTime` only in the branch where `fullTime` is still in the future. It does that by subtracting the remaining seconds divided by 300 from 20. If `fullTime` has already passed, nothing touches energy, so a player who was away long enough keeps whatever stale value was saved. The fix is an else branch: if energy is under 20, set it to 20. I test for "under 20" rather than setting it unconditionally so a value of 20 or above is left alone. The existing reset of `fullTime` to now for energy at 20 or above then applies as before.

In the countdown handler, the case where energy is 19 increments it to 20 but never hides the timer. So the minute and second actors and the colon icon stay on screen with no refill running. I hide `actorMapTimerMinute` and `actorMapTimerSecond` and set `iconTimeSemi.alpha` to 0 there. The code that shows them again when energy drops probably needs a look. Tests should pin down two things: energy is 20 after a load past `fullTime`, and the timer is hidden after the last refill tick.